Bound inputs never get values from the devices. Every input is wired to W, or to Up, whatever its preset says. A value is pushed into a hidden property looked up by name, and presets loaded from the YAML presets file are ignored. Devices join only through per-device connect events, and the keyboard comes from the game system, not the input manager. Key combos also never see key presses. I want each preset's keyboard and gamepad bindings, including those from the presets file, to drive the actions of their input every frame. Devices the input manager knows should join automatically, and combos should fire as keys change.

Right now `Bind` looks up a non-public `OnInput` property on `IBindableInput` by reflection. It binds `KB_W`, falls back to `KB_UP`, and registers a callback that writes the raw value into that property, ignoring the preset's own bindings. `OnStart` takes the keyboard from `SystemServices.system.GameSystem`. `AddDevice` only subscribes to a device's own connect and disconnect events. Nothing in `OnUpdate` dispatches device input or commits it to the bound inputs. The key handler updates `keyboardKeyStates` but never tells the `KeyCombo`s about the key, so their press and release events can't fire from it. The preset now exposes `BindDevice(device, bindableInput)` and `UnbindAll`, and the input manager now has working connect and disconnect events and a `Keyboard` property. So the fix is to lean on those rather than patch the reflection path.

Binding becomes a single `Preset.BindDevice(device, BindableInput)` call, and unbinding becomes `Preset.UnbindAll()`. The preset already tags each source's value with its index, so the hard-coded key choice and the name-based property lookup both go. In `OnUpdate`, after clearing transitional states, I run `DispatchInputs(World.DeltaTime)`, which now ends by calling `Dispatch(dt)` on every connected device. I then call `Commit` and `Reset` on each bound input. I take those inputs through `Distinct()` because one input can be registered with several presets or devices and must commit only once per frame.

For devices, `OnStart` subscribes to `InputManager.OnDeviceConnect` and `OnDeviceDisconnect`, calls `InputManager.Initialize()`, and feeds the devices already in `ConnectedDevices` to `OnDeviceConnected`. The `Contains` check guards against a device arriving both through the event and through that loop. `OnStop` unsubscribes from both events. `IsConnected` now answers from the device, so the `CheckDeviceConnected` refresh and the assignment in `OnDeviceDisconnected` go away. A disconnected device is still dropped and rebound in the next `DispatchInputs`. `AddDevice` stays as the way in for devices the manager doesn't know, such as on-screen controls, joining only while connected. `RemoveDevice` now forwards to the disconnect handler, so such a device still leaves only once it is found disconnected. The keyboard comes from `InputManager.Keyboard` and may be null when there is none.

For combos, the key handler walks `keyCombos` and calls `OnKeyPress` or `OnKeyRelease` before the queueing logic. It iterates a copy because a combo listener may remove its own combo mid-loop. I also drop reliance on the `ScrambledEquals`, `ForAll` and `ForAny` helpers. Combo matching uses sorted `SequenceEqual`, which keeps the same order-insensitive meaning and counts duplicate keys. The latch checks use `Array.TrueForAll` and `Array.Exists`.

Preset loading moves from `Deserializer` with `RegisterTagMapping` to a `DeserializerBuilder` with the same three tag mappings. `StaticLoad` becomes a small extension on `IDeserializer` in this file. It resolves the path through `GameApplication.FindDataFile`, falling back to the path itself, and treats an empty document as an empty list. Other callers of the removed helpers probably need a look too.

Tests should pin down several things:
- A combo fires press once when all its keys are down and release when any key lifts.
- A listener that removes its combo doesn't break the key loop.
- A `!KeyboardKeyBinding` entry in the presets file reaches its action after an update.
- A device connected before start is bound exactly once.
- An input shared across registrations commits once per frame.
- After `OnStop`, connect events no longer reach this system.